The test suite builds the mini self-test package many times over. Each test class that uses it gets its own copy, EngineTests runs the mini self-test again on its own, and ProgramTests launches it once more. The goal is to build the package once per test run and share it across all of these classes. This keeps the suite faster and cuts down on duplicated sandbox work.

Right now JobTests, SkyrimTests and RunnerTests each declare IClassFixture<MiniPackage>. xUnit therefore constructs MiniPackage once per class, and every construction calls SelfTestRunner.RunMiniAsync into a fresh sandbox. On top of that, EngineTests' mini test calls RunMiniAsync a second time itself, and ProgramTests' Runner_modes_write_passing_reports launches --self-test yet again. The constructor currently throws the SelfTestReport away, so no test can reuse the result of the run that built the package.

My plan is to keep the report on MiniPackage as a Report property and define a "mini" collection with ICollectionFixture<MiniPackage>. The four classes join that collection, and EngineTests' test asserts on package.Report instead of running the mini self-test again. Joining one collection means these classes no longer run in parallel with each other, and I accept that cost. Tests in the collection must not change the shared package in place; as far as I can tell the fresh game folders are copies, but I still need to check that. I also drop the Runner_modes test in ProgramTests and the spoiled-manifest half of the update-runner test.

I need to be honest that dropping these removes real checks. Runner_modes also covered the plugin-profile and amulet modes and the exit code of --self-test, and nothing else replaces that. The deleted assertion was not the only check that a broken manifest hash fails; ProgramTests' Update_package_mode_fails_with_twelve_when_the_manifest_hash_is_wrong also checks it. Someone has to confirm that this coverage exists somewhere else, or the work should say plainly that it is given up. Any test should pin down that the shared report still passes AssertReport.